Several test classes each carry their own copy of the same launch setup. That setup makes a fresh temporary data folder, does a later launch that skips the intro and lands on Home, and quits and restarts on the same data. HomeTests, ExtrasTests, StartTests, AfterFallTests and PlayTests all repeat these lines with small differences. A fix to one copy does not reach the others, and a reader has to check that they still agree. The setup should live in one place that all the test classes share, and each test should behave as it does today.

Right now HomeTests has a private NewDir that joins the temp path, "program-tests" and a fresh GUID. Its private Home does the rest. It starts the host on that folder, sets the "intro" pref to 0, runs the optional prefs action, then sends "quit", starts again on the same folder and runs "seconds 2". It asserts that the scene is "Home" and returns the folder. ExtrasTests has the same pair, except that the quit-and-restart step there is its own method, Relaunch. StartTests has its own NewDir and a Home that takes a mirrors string rather than an action. AfterFallTests and PlayTests write the GUID path inline, and AfterFallTests also writes the quit-restart-wait sequence inline.

These copies were probably made by pasting from one test class into the next. Each time a new kind of test needed a relaunch, the lines went along with it. That is the whole problem. The copies can drift apart. If the wait after a restart ever has to change, or the "intro" flag moves, there are four places to edit.

The plan is one static class, Launch, that all the test classes can see. It gets three members. NewDir makes the fresh folder. Again does quit, start on the given folder, and "seconds 2". Home makes a new folder, starts, sets intro to 0, runs the prefs action, calls Again, asserts Home and returns the folder. I model this on the ExtrasTests version, because it already has the relaunch as its own step. AfterFallTests and the settings and admin tests in ExtrasTests need that step by itself. I call it Again rather than Relaunch so that call sites read as Launch.Again(dir). I could use a base class instead of a static class, but xUnit test classes don't need to inherit anything. A static helper also leaves the classes independent and keeps their own small helpers, such as Storage and FreePort, where they are.

StartTests is the odd one, because its Home takes mirrors and sets rc_Songs_MIDI_Path when that is non-null. I keep its signature so its callers don't change. Its body becomes a call to Launch.Home with an action that sets the pref only when mirrors is non-null. The order stays the same: the pref is written after intro and before the restart. In HomeTests every Home() call becomes Launch.Home(...), and the NewDir calls in Storage and DailyGiftActiveDay become Launch.NewDir(). PlayTests can then drop its System and System.IO usings. The other files still need a look to see whether those usings are still used there.

There are a few edge cases. With a null action, Home must still do nothing between setting intro and relaunching. The callers of Home() with no arguments rely on that. The Home scene assert now runs inside Launch. A failure will therefore point into the helper, but it is the same check with the same meaning. The folders still land under "program-tests" in the temp path with GUID names, so cleanup or inspection habits still work.

No new test is needed, because this only moves code around. The existing suites are the check. DailyGiftGivesDayOneOnceADay, ImportsAnMp3AndPlaysIt, MusicAndSoundSettingsHoldAcrossRunsAndRuleTheRound, EventsNotificationsAndAdminLog, the StartTests mirror cases and AfterFallTests should all pass exactly as before. That shows the shared helper keeps the same order of starts, pref writes and waits.